In the packing/loading screen of the Android WMS app, the app can crash when the server request for a bill's difference list, or the request to finish a bill, comes back with no response. For example, this happens when the network fails. Instead of crashing, the screen should handle a missing response gracefully so warehouse users can keep working.

Both handlers build a request entity, serialize it into InnerBody, and call request.Execute. They then read response.flag straight away. If Execute returns null, which probably happens when the call fails, that dereference throws and takes the activity down. I want each handler to check for null before touching the response.

For the difference-list call, the simplest fix is to fold the null check into the existing success condition. A null response then takes the same path as a non-success flag, and the dialog with the ListView of response.difflist only opens for a real response. I should still look at what that path does with response afterwards, in case it reads response.msg or a similar field. For the finish-bill call, I prefer an early return with a toast saying "请求响应失败" so the user knows the request did not go through. This beats silently falling into the failure branch, which probably reads fields off the response too. A test should make Execute return null for each call and check that there is no exception and that the toast appears for the finish case.